The PCB comparer no longer builds against the current host interop assemblies. Many enum members it uses have different names there: viewable object IDs, change kinds, smart-union types, V6 layers, output file formats, component mapping and length units. The primitive pass also does not deliver everything the host needs. It should fill "All Primitives" with each difference, its nets and layers, and the ids of the primitives on both sides. When output files are on, it should also write a graphite board of the changes and a meta file that describes its layers. Without this, the diff viewer has nothing to draw.

The comparer still refers to enum members that the current interop surface does not have. Examples are `TViewableObjectID.eViewableObject_Polygon` and `eViewableObject_Accordion`, `TCMP_ChangesKind.eCMP_Added/Removed/Modified/NoChange`, `TSmartUnionObjectType.eSmartUnion_*`, and `TV6_Layer.eTopOverlay` and its siblings. The list goes on with `TCMP_OutputFileFormat.eCMP_OutputFileFormat_*`, `TComponentMappingMethod.eComponentMapping_UniqueId` and `LengthUnit.Mil/Mm`. The host now exposes these as `eViewableObject_Poly`, `eViewableObject_AccordionObject`, `Added/Removed/Updated/NotChanged`, `eViaStitching/eViaShielding/eAccordion`, `eV6_*`, `Graphite/GraphiteMetaFile`, `eMapByUniqueId` and `Mils/Millimeters`. This is a rename, not a change in meaning. `Updated` takes the place of `Modified`, so the "Comparison result" and "PCB Board" diffs are still reported as updated. The mapping to `ComparisonLayerKind` also stays the same: updated becomes `UpdatedTarget` or `UpdatedBase` depending on the side. The helpers file has the same problem with `TV6_Layer` and `TRoughnessModelType`, so it moves along with this file.

The missing piece is one step that compares the two boards' primitives and produces the "All Primitives" collection. `CollectDifferences` already gives me the `PrimMatching` pairs and returns null on cancel, and I pass that null straight through. For each pair I call `SetNetAndLayer` and then fill `Primitives_Base` and `Primitives_Target`. A net stands for its changed primitives, not for all of its members. So I first gather the sub-primitive ids of every changed non-net primitive on each side. I also index each board's nets by unique id, so the existing `GetNetSubPrimitiveIds` can narrow a net down to the members that changed. If a net yields nothing, it gets an empty id array. Any other primitive gets its own sub-primitive ids, and a missing side gets null.

For the graphite output I reuse the machinery the code already has: `PrepareBoardLayers`, `ClonePrimitiveForGraphite`, `GraphiteCallbacks` and `ToComparisonLayerKind`. I do not write a separate renderer. Each changed primitive is expanded for drawing. A group is drawn through its children, and nets and anything on `eV6_NoLayer` are dropped. Each piece is tagged with a layer kind for its side. I want source layers only where something actually lies. So I walk board2's layer objects and then board1's in stack order, keep each layer ID the first time it is used, and record its stack position. The new board gets one mechanical layer per source layer and kind. Clones move onto their matching layer, and pieces with no matching layer are skipped. The board outline comes from board2 when it has one. The meta file is a `GraphiteInfo` with one `LayerInfo` per comparison layer. Each entry carries the mechanical layer ID, colour, reference source layer, change kind, stack position, and the board-shape node id that the callbacks collect while saving.

There are a few edge cases. A primitive can lie on a layer that only board1 has, which is why board1's stack comes after board2's. Net-only differences add ids but nothing to draw. Cancellation must return null before anything is exported. Files are written only when `WriteOutputFiles` is set, but the collection is built either way.

The new `Serialization.Consts` alias is probably there to keep the name `Consts` unambiguous now that more namespaces are in scope; that still needs a look. The caller that feeds "All Primitives" into `boardDiff` probably has to use this step, and I still need to check where that happens. `FixPrimitiveIds` and `RemoveNotChangedDiffs` keep running afterwards.

A test should run the comparer on two host boards. A track on one board whose width differs from its counterpart on the other should show up as an updated entry whose base and target ids are that track's local ids. A clearance matrix rule should take the rule path rather than the primitive path.